The asset view's checkbox-refresh helpers (the DoChange…CKEStatus methods for trade, order and combined-order lists) already treat a null list as "read from the binding source", but every caller still has to pass null explicitly. Callers should be able to simply ask for a refresh from the bound data.

Each of these helpers except DoChangeOrderCKEStatus starts with a check for `childItms == null`. The doc comments say a null list means the rows come from the binding source, such as appToraTradeDataBindingSource or stkCombOrderDataBindingSource. An empty list changes nothing. So null is already a meaningful "use what's bound" request. The signature hides that, and every call site has to spell out `null`. The simplest fix is a default parameter value of null on each method. That keeps one method per grid and leaves existing calls with explicit lists or explicit nulls working as before. A parameterless overload would also work, but it doubles the methods for no gain. DoChangeOrderCKEStatus has an empty body, so the default only matters for consistency there.

The credit counterparts in the other partial-class files (DoChangeCreditSOrderCKEStatus, DoChangeCreditTradeCKEStatus, DoChangeCreditOrderCKEStatus) need the same default so all the grids behave alike. A test should confirm two things. Calling a helper with no argument gives the same checkbox state as passing null. Passing an empty list still leaves the boxes and handlers untouched.